The Liga 98 menu screens draw small icons with the sprite blit: the padlock on locked team ports and difficulty rungs, the nudging arrows on the active port, the difficulty balls, the blinking stars beside the selected row, and the animated ball cursor. These calls no longer match what the sprite's blit expects, so this file stops the build. The icons need to be drawn through the current blit again, looking and animating exactly as before: same positions, same eight-tick nudge and blink timing, same frame choice. Then the project builds and the menus are unchanged.

Every icon on these screens is drawn with a call of the form sprite.Blit(r, x, y). That covers Padlock at the port corner and at the difficulty lock position, ArrowLeft and ArrowRight offset by the nudge value tick / 8 & 1, the BallIcon or BallDim pick for each of the three difficulty balls, the two Star calls gated by (t / 8 & 1) == 0, and the row cursor, which indexes BallIcon by (tick < 0 ? 0 : tick) / 8 & 1. As I understand the sprite type, its Blit now wants one more float after the position. I should confirm the exact signature and what the value means before settling on it. Each of these call sites passes only the raster and two coordinates, so they no longer compile.

The fix I want is the smallest one: pass 0f as the new trailing argument at each call and leave everything else alone. Zero is probably the neutral value, so the sprite draws the same way it did before, but I need to check that against the Blit implementation. Adding an overload or a default value on the sprite type would also stop the errors. I prefer explicit arguments because the blit signature has already been changed on purpose. Other call sites in the project are also being updated to pass explicit values, such as the extra false to NearestOpponentDist in the bot code. Being consistent keeps it clear at each call what is being drawn. BlitScaled is a separate helper and needs its own look to see whether it goes through the same path.

No logic changes. The nudge arithmetic, the star blink gate, the clamp on the difficulty cursor, and the negative-tick fallback to frame 0 all stay as they are. The new match tests cover the match loop and the shareware prize rule, not these menus. A test worth having would render a locked port, an active port, and the ball cursor at a few ticks, including a negative one, and compare pixel output against the previous appearance.